When a grip is dragged on a crowd whose region is unlinked, and the panel is closed, the crowd correctly stays as it is, but the dragged value is lost. The new value should be saved with the crowd, so it is still there when the region is linked again or the document is reopened.

In the grip-drag handler, when `_data.RegionUnlinked` is true, the code prints the "region unlinked — the crowd stays as it is" message and returns straight away. Nothing is stored. The dragged spacing lives only in `_data` and disappears once that object goes away. The menu path probably saves without rebuilding in this case, so I mean to do the same: call `CrowdStore.Save(doc, _data)` before the return. I don't want to rebuild here, because an unlinked crowd is supposed to stay as it is until Link or Update is pressed.

The test needs to cover the closed-panel case. It runs Populate, then "Click Unlink", then runs CrowdControl on a member. It drags a grip from 865,618 to 900,638 and saves the document to a fresh `.3dm` under `AppData.Folder`. It then reads the file text, pulls out `"SpacingX"` with a regex, and asserts that the value parses with the invariant culture to a number greater than zero. That shows the dragged value was written with the crowd.